The guide indicator's fade-in is lost. When it appears, the curve-driven alpha is set and then replaced on the same frame by the distance-based alpha, so the marker pops in without easing. The indicator should fade in smoothly following AlphaCurve and still dim by distance.

In the update, timer advances by Time.deltaTime. While timer is at or below AlphaTime, the code evaluates AlphaCurve at timer / AlphaTime and writes that value to the canvas group. A few lines later it computes currentAlpha as the cube of the clamped ratio distance / currentDistance and assigns it straight to canvasGroup.alpha. That overwrites the curve value every frame, so the fade-in never shows. The existing comment already says so.

I want the two to combine rather than compete. During the fade-in window I'll multiply the curve alpha already on the canvas group by currentAlpha. After the window, I'll keep the plain distance alpha. Multiplying keeps both effects: the curve eases the marker in, and the distance still dims it. If I moved the curve write after the distance write instead, distance would be ignored until AlphaTime passes. The hero-on-target case still divides by zero before the clamp, and this change does not address that. I'll update the comment to describe the new behaviour. A test should check two things: partway through the fade the alpha equals curve times distance alpha, and after AlphaTime it equals the distance alpha alone.